The device's methods still pass raw hex numbers for the ADMIN 205 subcommand codes, such as the RF bias drive status, sweep log and thermistor reads. Each byte should have a readable name kept in one place, so callers are easier to read and check against the AE Bus protocol.

This partial class of the device already keeps AE Bus codes in small nested static classes, for example one holding PulsingModule = 0x43. The subcommands the methods send under ADMIN 205 have no such home, so the code that builds those requests probably passes literal bytes. The fix that matches the existing pattern is another nested class, Subcommand_ADMIN_205. Its constants take the names the methods already use, such as SUBCMD_RFBIAS_DRIVE_STATUS at 0x19 and NV_DC_VOLT_OFFSET at 0x22. This keeps naming consistent with what other device files are doing in the same pass. I am not merging these into a shared table across devices, because the same byte means different things per device. Another device, for instance, maps 0x1D to GETCEXPHASEOFFSETCALIBRATION.

The call sites that send these subcommands still need a look, so they can switch from literals to the constants. No behaviour should change. A test should confirm that every constant equals the byte previously sent, so the request bytes stay the same.